Assigning a non-null item through the Detalles indexer always appends it to the end, whatever index is given, so a caller cannot replace an item in place. It should replace the item at an in-range index and append only at index Count, matching the other collections.

Today the setter writes "No existe" to the console when the index is above Count or negative. A null value removes the item at the index. Any other value goes through detalles.Add, so writing d[0] = x grows the list instead of overwriting slot 0. There is a second gap. Index equal to Count passes the range check, so a null there reaches this.detalles[index], which probably throws rather than printing the message.

I want to keep index == Count as a way to append, because callers probably rely on d[d.Count] = x. So I won't turn that position into an error. Instead I'll treat the cases in three ways. At Count it appends. Inside the list it assigns by position. A null at Count joins the out-of-range message path. I'll update the setter comment to match. DetallesPago, Intercambios, Ventas, Pagos and Pedidos share these rules and need the same fix, including their summaries. Tests should check four things. Replacing keeps Count and changes the element. Writing at Count appends. A null at Count prints the message and leaves the list alone. A null in range still removes.